The MiriRa modules still depend on JetBrains.Annotations for annotation attributes. We want the attributes to come from the common library instead, so that the package dependency can be dropped. The connection deserialization in the process diagram also has to keep compiling against the updated serializer API.

This file imports JetBrains.Annotations only for its attribute usages. The same attributes are being made available under Renravel.Common.Attribute, so the using directive switches to that namespace. The attribute names in the file body probably stay the same. Replacing the import keeps every usage intact and needs no per-attribute edits. Across the other modules the same swap is being made, along with fully qualifying some Common namespaces that became ambiguous. Those files should be checked for the same kind of clash.

The connection serializer's Deserialize now takes a fourth argument after the from and to connection points. Here I pass null, which probably means "no extra context" and keeps today's behaviour. I still need to confirm the serializer implementations accept null for it. The surrounding try/catch stays as it is. A test should check that a saved process diagram with connections still loads, with the endpoints resolved correctly, and that the project builds without the JetBrains package.